The bool parameter of the tab-control extension SetTabHeaderVisibleEx is named `iscust`, which tells callers nothing about what true means. It should be named for what it controls, whether tab headers are visible. Calling code and its documentation then read clearly, and no behaviour changes.

SetTabHeaderVisibleEx on XtraTabControl takes a bool called `iscust` and branches on `iscust == true`. The comment in the method says both branches dock to Fill and put headers on top, and only ShowTabHeader differs. So the flag really means "show the headers", and the name `iscust` hides that. The XML doc param tag carries the same meaningless name. Related DateEdit helpers have the same kind of names (`info`/`second`, `key`/`ignorecol`) and are getting the same treatment, so this fits a wider naming cleanup.

I'll rename the parameter to `visible` and update the param doc tag and the condition to match, leaving the method body unchanged. Positional callers don't care about the rename. Any caller that passes the argument by name as `iscust:` would break and needs a look. No new test is needed beyond checking that the project still builds, since behaviour is unchanged.